The character-rule lookup code in the syntactic analyzer uses terse local names like q and L, plus a throwaway boolean around a dictionary lookup. That makes it harder to read and review. Clearer naming is wanted, with no change in behavior, so the rule-checking logic is easier to maintain.

FindRules currently stores the result of rules.TryGetValue in a local bool and then branches on it. SetRule holds the found list in a variable called q, and CheckRules calls it L. None of these names says what the value is. This class is part of a wider readability pass, and nearby code gets similar renames and inlined temporaries. I'm going to test TryGetValue directly in the if condition, rename q to existing, and rename L to characterRules. I'm choosing renames over a restructure, for example replacing the indexed loop in CheckRules with foreach, because the goal is zero behavioral risk.

Everything else stays as it is. The null check after FindRules, the "all must pass" loop that returns false on the first failing rule, and the else branch in SetRule for a character with no list yet all keep their logic. Existing tests should still pass as they are. A useful check is that a character with several rules fails when any one of them fails.